Dragging a UI item has two problems. First, when the drag ends, the item goes back under its original parent but at the end of the child list, not at its old position. Any layout or draw order that depends on sibling order is therefore reshuffled after every drag. Second, the dragged item is clamped to a fixed 1280×720 area, so on screens of any other size it either can't reach the edges or can leave the visible area. Dropped items should keep their original order, and the clamp should follow the actual screen.

At the start of a drag the code saves the target's parent in m_DrugPlaneBack and reparents the target under the object named by DrugPlane so it draws on top. In OnEndDrag it calls SetParent(m_DrugPlaneBack). That appends the target as the last child, so its sibling index is lost. I'll record GetSiblingIndex() right next to where the parent is saved, and call SetSiblingIndex with it after the parent is restored. The call has to come before the end-drag listeners run, so they see the restored order. The sibling index is set even when the parent-restore branch is skipped. Since the target is then under its own parent either way, restoring the index there is harmless. The sibling variant of this component needs the same field and both calls. Any other drag handlers copied from the same pattern still need a check.

While I'm in begin-drag, I'll guard the CanvasGroup lookup. If an object has no CanvasGroup, it would currently throw on blocksRaycasts, so that access becomes null-checked.

For the clamp, the bounds are hardcoded to 1280f and 720f, but the values being clamped are treated as pointer positions. Screen.width and Screen.height are the matching units. That is better than picking another constant or reading the canvas reference resolution, which would break under a different scaler mode.

Tests should check three things. Dragging the middle child of three returns it to the middle. A point past the right edge on a non-1280 screen is clamped to Screen.width. A target without a CanvasGroup can start dragging without an exception.